Multi-day all-day device events are shown wrongly for a date range. An event that starts before the range but runs into it never appears. An event that starts inside the range shows on days past the range's end. Each day the event covers that falls within the range should appear, and no other days.

In the all-day branch, the code takes the event's first day and its `last` day. If `last` is before the first day, it pulls `last` up to the first day, so a malformed event still yields one occurrence. The range filter then checks only the first day against `start` and `end`. That skips an event that begins before `start` even when it overlaps the range. For an event that begins inside the range, it adds one `CalendarOccurrence` per day up to `last`, even past `end`. The fix is to test for overlap instead: skip the event only when `last < start` or `day > end`. The loop then starts at the later of `day` and `start` and stops at the earlier of `last` and `end`.

I keep the clamp of `last` up to `day`, so a malformed event still gives a single day if that day is in range. The timed-event branch is separate and I am not touching it. Tests should cover four cases. An event that spans `start` should emit only the days from `start` on. One that spans `end` should stop at `end`. One that covers the whole range should emit exactly the range. A single-day or malformed event sitting on a boundary day should emit exactly one occurrence.